When a new dealer is added to the paid-details records during return filing, all twelve return due-date fields are left empty. The dates entered under SOFTWARE SETUP for the current year are ignored, so the new record has no due dates until it is copied again elsewhere. New records should carry the year's due dates from the start. A MONTHLY dealer should get all twelve monthly dates. Any other dealer should get the four quarterly dates in the same slots the dealer-copy routine uses. This must work for every year, not only the first few.

Today, when the binding source reaches a dealer that needs a paid-details row, the code reads aname, type and Lumpsum and calls PaiddetTableAdapter.InsertQuery. It passes Nothing in every per-period date position. The comment above the call says the arguments are positional. In each repeating group of blanks, the Nothing after the empty string that follows the first Nothing is the due date. The row therefore starts with no due dates, while DealCopy fills them from the setpath table: twelve monthly dates for a MONTHLY dealer, otherwise the quarters in duedate4 to duedate7, in the order Apr–Jun, Jul–Sep, Oct–Dec, Jan–Mar.

The fix is to look up the setpath row for StartFrm.yr before the insert and pass its dates in those positions. DealCopy currently picks that row by position, with row 0, 1 and 2 mapped only to 2007, 2008 and 2009. I don't want to copy that here, because every later year would fall through. The Email column holds the year, so I match on it. I use StartFrm.SetPathDs.Setpath, comparing r("Email") & "" against CStr(StartFrm.yr) so that a null Email doesn't throw. DealCopy gets the same treatment, switching to SetPBi.Find on Email, so both places agree on which row is the year's. StartFrm also has to add a row for any year after 2008 that has none yet. Otherwise First() throws when the year has no row, and SOFTWARE SETUP has nothing to write dates into.

I build a small nullable Date array indexed 1 to 12 and pass due(1) through due(12) into the twelve date slots. For MONTHLY I fill each slot from the column named by the month abbreviation plus "date", taking Jan through Dec in order. For any other type only due(4) to due(7) are set, from AprJundate, JulSepdate, OctDecdate and JanMardate, and the rest stay Nothing. The UCase on type keeps the MONTHLY check case-insensitive, as it probably is in DealCopy. I still need to confirm that DealCopy orders the twelve monthly dates the same way, with Jan in slot 1, so the two routines produce identical rows.

Edge cases need a look. A year whose setpath date columns were never filled would hand DBNull to a Date?, and I should check how that assignment behaves rather than assume it yields Nothing. The lookup sits inside the per-dealer loop. That is correct but repeats work, so hoisting it is fine if the loop is large. The Lumpsum handling and every other argument stay exactly as they were.

A test should insert one MONTHLY and one quarterly dealer for a year beyond 2009. It should assert that the MONTHLY row has the twelve setpath dates in order. It should assert that the quarterly row has only duedate4 to duedate7 set, matching the four quarter columns, with the other slots empty. It should also compare both rows with what DealCopy writes for the same dealers.